The method that reports an element's bounds to its batch, and the call it makes on that batch, have names that say nothing: `bkh` and `bjy`, taking a parameter typed `Id`. Readers can't tell what they do. Give them meaningful names across every element that implements them.

Today this element's `bkh` takes a `visuelembase.Id` named `bki` and returns a Boolean. When the rectangle comes from `gid`, it calls `bki.bjy(1, rect, GlobalContext)`, stores the result in `fyq.fyw`, and then checks whether that equals -1. Other elements do the same thing with a first argument of 16. The opaque names hide the intent. The method applies bounds, and `bjy` appears to route an event with focus, so I'm renaming `bkh` to `ApplyBounds`, `Id` to `IElementBatch`, and `bjy` to `RouteEventWithFocus`. Behaviour stays unchanged. The argument values and the -1 check remain as they are.

This is a rename rather than a new wrapper, so every override and caller has to move together. That covers the other `bkh` implementations and the `cqu` overrides that also take `Id`. Anything that still calls `bkh` or `bjy` by name probably needs a search too. A build plus existing tests should confirm nothing dispatches to a stale virtual name.